The pause popup and the animated award popup can only be built inside one test class today. Their setup is private there, and the pause setup wires only the sound and music buttons. The upcoming HUD tests need to open pause from the level screen and press resume, restart, menu and skip, and they may also reach the award popup. Both setups should be shared test helpers. The pause test should also cover music, and toggling back.

Right now the pause test builds `Popup<Pause>` inline. It assigns the world, level and skip texts and wires only Sound and Music to `ToggleSound` and `ToggleMusic`. Nothing wires the Resume, Restart, ShowMenu or SkipLevel buttons, so a tap on them does nothing. The private `Proxy` helper sits in the same test class. It adds `Animation` and `AnimationProxy` to an active object and fills in the clips only afterwards. The HUD tests in their own class need a complete pause view whose buttons reach their handlers, so I'm moving that setup into `Views` next to `PurchaseView`. There the scene objects are named after their handlers, so a single loop over the four names wires them, and Sound and Music keep their own fields. I'm moving `Proxy` there as well, and `Views` then needs `System.Linq` for the clip `Select`.

While moving `Proxy`, I keep the object inactive while the components are added and the clips are set, then activate it. Probably `AnimationProxy` reads its clips when it wakes or is enabled, and an empty array at that moment would leave it without clips. I still need to check `AnimationProxy` to confirm this. The award test keeps its own setup and just calls the shared helper. The pause test becomes a theory over Sound and Music. It should pin that each tap flips the stored setting (`IsSoundEnabled` or `IsMusicEnabled`) and that a second tap restores it. Only for Sound should it also check that `SoundManager.CanPlaySounds` follows.